The quantities visualizer properties page reports its update outcomes with its own result names: NoChanges, Undefined, Saved and Refreshed. Other dialog pages in the Quantities plug-in use different names again. Callers therefore cannot tell in one consistent way whether an update was skipped, hit the wrong data type, wrote the controls into the data, or filled the controls from the data. Each case should report the same shared meaning as the other pages.

When the updatingDialogData guard is set, the page's update method returns NoChanges. When base.Data is not a QuantitiesVisualizerProperties, it returns Undefined. After copying the checkbox and numeric values into the properties it returns Saved, and after loading them back into the controls it returns Refreshed. The room book export pages have the same four cases but use yet other names, such as Success/Initialized and OK/UpdatedDefaults/NoProps/Unknown. The UpdateDialogDataResult vocabulary is settling on four values: NoOperation for the re-entry guard, DataTypeInvalid for a cast that fails, DataValidated when control values are written into the data, and DialogUpdated when the data is pushed into the controls. I map each branch here to that set. I could keep local aliases, but a single set means callers can switch on one meaning.

Only the returned values change. The guard, the null check, the field copies, SetEnabled and the flag reset keep the same order. The DataTypeInvalid early return happens before updatingDialogData is set to true, so this path needs no flag reset. The other pages and any callers that compare against the old names still need a look so the build stays consistent. A test should check each of the four paths: re-entry, wrong data type, update from controls, and refresh into controls.